The decoder configuration control no longer builds against the current decoder data API. Its handlers that edit CV 107, 108, 109 and 110 read the stored value with an untyped out variable, and that read now fails to compile. I want these handlers to build again and to keep working as they do today. Each one reads the current 16-bit value, clears only its own bit field, puts in the new selection and writes the result back. Bits set by other controls must not be lost, because several checkboxes and dropdowns share each of these CVs.

Each handler for CV 107–110 works the same way. It returns early while xLockEdit is set, then sets the lock. It calls tDecoder.CfgValueGet with an out var, masks the value with a binary literal, ORs in the dropdown's xRecIdGet, shifted where the field sits in the upper bits, and passes the result to CtrlConfigUpdate. The comments give worked examples. One is 67 with FA 05 selected giving 69 for CV 107. Another is 149 with output 6 giving 181 for CV 110.

The compile failure comes from the out var. Elsewhere in the project the decoder API is shifting. CfgValueSet now takes an explicit third flag. EventCfgWrite08 takes the number and value directly. The single-argument CfgValueGet result is passed on with no uint cast. The sound-function page has the same fix, an explicit out ushort. So CfgValueGet probably has more than one out overload now, and out var cannot pick one. Stating the type as ushort resolves the call and keeps u88 the same width the surrounding code already assumes, since the ORs cast to ushort. I could read through the single-argument getter and cast instead. That would rework every handler and risk changing the types they use, so naming the out type is the smaller fix.

The masks need care. Compound &= with an int constant that fits in ushort still compiles on a ushort. Masks like 0b11100000 also clear bits 8–15, so only the low byte survives. That matches the 8-bit CVs being edited. The shifted dropdown values also stay within the low byte as long as the shifted ids fit within the masks. The CV 109 handler looks odd, and it needs a separate look. Its mask clears bits 4–6, but it ORs the value in at bit 5, and the field is named for bits 3–5. This fix only restores the build, so that handler is left as it is.

A test should pin down the documented examples. For CV 107, stored 67 with key 5 gives 69. For CV 110, 149 with output 6 gives 181. It should also check that each handler leaves the bits outside its field untouched and returns early while xLockEdit is set. Any other out var calls to CfgValueGet in other controls probably need the same fix.